The build emits a pile of compiler warnings and carries code noise. There are locals that are assigned and never read, such as GetFormats results in drag handlers. There are redundant casts, exception variables nobody uses, and a few names that mislead, like a variable called NewCategory that really holds the parent. Clean these up so real warnings stand out, with no change in behaviour.

In this file, the drop handler's else branch, the one for the first item of an object type, calls e.Data.GetFormats() into a Formats array that nothing reads. I can drop it, since GetFormats only queries the data object and leaves it unchanged. The add-category handler stores the selected category, or RootUserCategory as a fallback, in a variable named NewCategory. It then builds the actual new category from it and expands its node, so the name reads backwards. Renaming it to Parent makes the intent obvious. In the check-state update loop, the enumerator is named SelectedItem and its Key is cast to int before ContainsKey. The cast is pointless if ThisCategory.Items takes object keys, which is probably the case, since other call sites add E.Key without a cast. I'll rename the enumerator to ItemEnumerator and drop the cast.

The same kind of cleanup runs across the other files: unused StoreId, FileInfo and GetFormats locals, casts made redundant by typed returns like Goto, unnamed catch variables, and a local named System that shadows the namespace. The edge case to watch is that removing a cast never changes overload resolution or key equality. A boxed int compares equal through Hashtable either way, but it's worth confirming the Items type. For a test, a build with no new warnings, plus checking that adding a category and toggling checks behave as before, should be enough.